The map-search tests hand-write the listing address JSON themselves: street, city, state, zip and coordinates spliced into one long interpolated string. Another test file repeats the same address shape with its own copy. The coordinates here are passed as strings, while elsewhere they are doubles, so callers are inconsistent and every copy has to be edited when the address shape changes. I want listing addresses in these tests built one shared way, with coordinates given as numbers, so fixtures stay consistent and easy to read.

Right now `Listing(word, lat, lng)` takes latitude and longitude as strings and interpolates them straight into an address object. That object is written inline with StreetAddress "7 {word} Lane", Portland, OR, 97201, Latitude and Longitude. The callers in `NearBySearchesAroundTheDevicesPosition` and `ADrawnShapeSearchesInsideIt` pass literals like "45.524" and "-122.675". The `Home` helper in the other test file builds the same address shape again, with its own city, state and zip and a double latitude. Two copies of the address JSON will drift apart, and the string-typed coordinates are inconsistent with every other place that uses positions as doubles, including `Map((double, double))` in this file.

I'm moving both helpers onto one shared `JobSteps.Address(street, city, state, zip, lat, lng)` builder that returns the address object. `Listing` then takes doubles and only adds the PropertyId, status and House wrapper around it. I'm not introducing a local per-file helper, because the other file needs the exact same thing. The street value is still "7 " + word + " Lane", and the city, state and zip stay the same, so the test data doesn't change.

The edge case I care about is number formatting. With strings, "44.0522" reached the JSON verbatim. With doubles, the shared builder has to write a '.' decimal separator whatever the current culture is, or the payload breaks. I need to check how `JobSteps.Address` formats its coordinates. The existing tests should pin this down: the near-by search must still find the Quillfern listing, and the drawn shape must still include Brackenrow and leave out Farrowgate.